The main desktop window gets the corporate server address in three places: the About dialog, the access-key check and sign-in. Each reads it straight from the application configuration, in its own way. These screens should all get the address from the same source that the server connection and credentials use. Then what the user sees, the server a key is checked against, and where sign-in connects cannot drift apart.

Right now the About dialog, the access-key handler and the login handler each read BraverioConfiguration.Current.Server?.BaseUrl. The login code does this with a longer null-check ternary. The other server-facing code, such as the sync service and assistant client, works from BraverioServerCredentials. It normalises addresses through WindowsDpapiBraverioServerCredentialStore.NormalizeUrl. So the credential store is already where server addresses are handled. If the window keeps reading raw configuration, it can disagree with that code whenever the store decides the effective address some other way. I want the store to expose the configured address once and have all three places use it. That is better than tidying up the three configuration reads, because the window would still be bypassing the store.

The null path has to behave as before. The About dialog should still fall back to "корпоративный сервер не указан" when no server is set. NormalizeUrl should still receive the same input it got before. Login should still get null when nothing is configured, so its existing handling applies. I still need to confirm that the store's accessor returns null, not an empty string, when nothing is set; otherwise the ?? fallback in the About dialog would stop triggering. Tests should check that all three places use the same address. A key issued for that server, differing only in letter case, should be accepted, while a key for a different server is rejected before any network call. The fallback text should appear when no server is configured.